The Site Elements core code, and some of the Placing code, still carries references to planning documents in its comments and XML doc summaries: "(BRIEF 19.4.A)", "(BRIEF 19.3.C)", "§2", "K #12" and the like. Those documents are not part of the codebase. A reader meeting the tags in IntelliSense tooltips or in the source cannot follow them, and they will go stale. Strip these section references so each summary stands on its own and still reads as a sentence. No behaviour, public name or user-visible string should change.

In this file, a static helper class in LandscapeSuite.Core.SiteElements, most public members have a summary whose first sentence carries a tag pointing into an external brief. Examples are State "(BRIEF 19.3.C)", the wearer staging method "(BRIEF 19.3.E)", the KerbType writes list "(BRIEF 19.3.B)", FootWords and TitleOf "(BRIEF 19.4.A …)", and WearsPart "(BRIEF 19.5.B place 9)". The same pattern runs through the neighbouring SiteElements files: the Like This copy check, the library doors class, the signal mends and load-class notes, and the FenceTab comments with their "§2", "§5", "Card-Colours-v3 §2" and "open(3) survey §2". PlaceTurn in Core.Placing has "LAY & PLACE 10 K #4 + #5" and "K #12".

These references point at documents that live outside the repository. They add nothing for someone reading the code, and they show up verbatim in tooltips, where they look like noise. The summaries already say what each member does, so the tags carry no meaning that would be lost with them.

Deleting whole comments would be wrong, because the prose after each tag is the real documentation. Rewording the summaries is also out of scope and risks changing what they claim. So I cut only the parenthetical or prefix tag and the space before it, and keep the colon or dash that introduces the description. In this file the result is "The look of one box: mint when…" and "The card's window title: "{Word} Card" — …". The word "mount" after "19.4.A" belongs to the tag, so it goes too.

The edge cases are the places where the tag sits mid-sentence or ends a line. One is the signals summary, where "(BRIEF 19.5.A)." opens a line and the next sentence has to reflow so the period still lands. Another is the load class summary, where "(BRIEF 19.3.E 4)" sits before ", "" on an unknown usage". FenceTab's "(§2: within this DWG, for now)" keeps its content as "(within this DWG, for now)". The trailing "(§2.9)" and "(§5)" references simply drop. I must not touch string literals. TurnEachTip and TurnEachDeadTip, and the constants PlanterCardWord, BuiltOfFacet and JointsAct, hold user-facing text and stay exactly as they are. So does every signature and body.

Other files in the project probably carry the same kind of tags. I'll search for "BRIEF", "§" and "K #" across the solution to finish the sweep consistently. I'll keep any occurrences inside string literals or test names as they are, and look at each one before deciding.

Nothing behavioural changes, so no new unit test is needed. The checks are that the solution builds with no new XML-doc warnings and that the existing suite passes unchanged. That suite likely includes the first-class check on KerbType writes that the summary mentions. A final grep for "BRIEF" and "§" in the Core sources should come back empty, or show only deliberate cases.